The colour filters name the same mode differently: one calls the "multiply the scene by the colour" mode Normal, another calls it Fade. In settings, the same blend therefore shows up under different names depending on the filter. All filters should use one clear, shared name for this mode.

In this filter, when mMode is eFilterMode.Normal, the blend function is GL_DST_COLOR, GL_ZERO, so the drawn colour multiplies the scene. Any other mode uses GL_ONE_MINUS_DST_COLOR, GL_ZERO, which multiplies the inverted scene and gives the negative look. A sibling filter applies the same branch under eFilterMode.Fade. The enum member names no longer say what the blend does. I want one member, Colour, for the multiply case in every filter, and I keep the else branch as it is. I choose this over mapping the old names to each other because that would keep two names for one behaviour. Any saved scene data or UI that refers to Normal or Fade probably needs a look. A test should check that each filter in Colour mode sets GL_DST_COLOR and otherwise sets GL_ONE_MINUS_DST_COLOR.

I am also dropping the PrisaZo.Scenes.Extensions import, since that namespace is probably being folded away. I still need to confirm that helpers such as glSetColor and glSetDefaultOrtho resolve without it, probably through PrisaZo.Utils.